The CAM editor initializes both the lower and upper slave limits from the maximum setting. The configured minimum is ignored, so the editor's slave range is wrong whenever min differs from max. Both limits should come from their own settings. Unused namespace imports should also be tidied away.

In the branch where the editor reads its values from camObject, distance comes from camObject.Distance and editorSlaveMax from EditorSlaveMaxSetting. But editorSlaveMin is also parsed from EditorSlaveMaxSetting, which is a copy-paste slip. As a result, min always equals max, so any range that depends on these two values probably collapses. The fix is to read editorSlaveMin from EditorSlaveMinSetting through the same Parse-and-cast-to-float path. I want to keep the conversion identical to the other two fields and not add a separate validation step. The else branch uses other defaults and needs no change. I should still check whether anything assumes min is not greater than max when a user enters them in the wrong order.

While I'm in the file, I'll drop the usings for GMCommon.UI, GMCAMEditor.Model and CmpGMEditor. They appear unused, and the build will confirm that. A test should set distinct min and max settings on a CAM object and assert that both editor fields match their own settings.